The advertisement controller's "screen closed" handler runs whenever a UI screen opens and never when one closes. So ad behaviour tied to closing screens fires at the wrong moment or not at all. Closing a screen should reliably trigger the closed handling, and opening should trigger only the opened handling.

In AdvertisementController, subscribeEvents attaches handleonUIScreenClosed to UI_Screen.onUIScreenOpened, and unSubscribeEvents detaches it from the same event. So every screen open calls both the opened and the closed handler, and closing a screen notifies nobody. The cause is that UI_Screen only declares an opened event. Its close() deactivates the game object and raises nothing, so there is nothing correct to hook into. I could try to infer closure from the next opened event, but that does not tell which screen went away. The cleaner fix is to give UI_Screen an onUIScreenClosed event with the same UIScreenEventHandler signature, raised from close() with screenType after a null check.

The controller then subscribes and unsubscribes handleonUIScreenClosed against onUIScreenClosed. Keeping the two methods symmetric matters, or the handler leaks on static events. Other listeners that may have been wired the same mistaken way probably need a look too. A test should open a screen and assert that only the opened handler runs, then close it and assert that the closed handler runs once with the right screen type. After unsubscribing, neither handler should fire.